The chat message templates in the views use inconsistent local names for the same parts. The message bubble is called contentView in one place and backingFrame in another, and the avatar goes by agentAvatar or largeAvatar. A few factories also assign to a temporary and then return it. Tidy these so the template code reads uniformly. Rendering must not change.

CreateOutgoingLastMessageTemplate builds a DataTemplate whose factory creates a Grid. The Grid holds a RadBorder in column 0 that wraps a Label bound to Text, and an avatar Image in column 1. The border is named contentView. That name is misleading, because it is a RadBorder, not a ContentView. The sibling outgoing template calls the same piece backingFrame. I'll rename it messageBorder in both places. In the sibling I'll also rename agentAvatar to avatarImage, and in the incoming template largeAvatar becomes avatar. The method also stores the template in a local named template only to return it on the next statement, so I'll return the new DataTemplate directly. The avatar image-source converter does the same with an ImageSource local, and gets the same treatment.

All of this is renaming and inlining. The style keys, column assignments, binding path and the order children are added to the Grid stay exactly as they are, so layout is unchanged. No new test is needed beyond a build. If template tests exist, they should still confirm that each outgoing template yields a Grid with the bordered label in column 0 and the avatar in column 1.